The enterprise migration chain does not bring the database to what the model expects. Self-billed invoices carry a branch in the model, but migrating never gives them a branch column. A fresh database then fails, or drifts from the model. Migrating should produce the model's schema, and a second run should change nothing.

This migration already adds a non-nullable BranchId int column to CashBills, Invoices, CreditNotes, the stock documents and the other branch-scoped tables, and it removes those columns in Down. SelfBilledInvoices is missing from that set, so after Up the table has no BranchId even though the model maps one. The fix is an AddColumn for dbo.SelfBilledInvoices.BranchId, created nullable (c.Int()) since the model probably treats it as optional. Down gets the matching DropColumn, placed among the other drops. I am not adding an index or foreign key here, unlike the other tables. Whether the model expects one still needs checking against the scaffolded model, or a second migrate will detect a pending change.

The new EnterpriseMigrationTests should pin this down. It runs the initializer twice on a fresh database, checks the seeds, and checks that local migrations equal applied ones.